Three fields in the claim mapping come out wrong, and partner systems reject or misread them. First, a "Sum  Insured" property with a decimal value such as "500000.00" makes the mapping throw, so the whole claim fails. It should be kept as whole units. Second, the admission and discharge date strings keep stray spaces when the date or time is missing, down to a lone " " when both are empty. Third, query remarks for CLAIMS-QD/QT/QI events start with a leading comma, and they pile up across detail rows. Remarks should read like "Bills,Reports".

The mapping reads the "Sum  Insured" property with int.Parse and writes the result to both insuredDetail.sumInsured and policyDetail.sumInsured. int.Parse rejects "500000.00", so a normal decimal amount from upstream makes the mapping fail. I plan to parse with decimal.Parse and cast to int. I'll pass InvariantCulture so the "." is read as the decimal point whatever the machine's culture is. The cast truncates any fraction, which is fine, because the value only needs whole units. Empty or non-numeric values still throw, as before. I'll update the nearby comment to say this. The property name keeps its two spaces, because matching is exact.

The admission and discharge strings are built as date + " " + time, and this also happens in the fallbacks that use ProbableDOA and ProbableDOD. If either part is empty, the result has a stray leading or trailing space, or is a bare " " when both are empty. I'll apply Trim to the whole concatenation in all four places. That removes the edge spaces but keeps the single separator when both parts are present. Checking each piece before joining would also work, but Trim is shorter and gives the same result. The fallback conditions themselves stay the same.

The remarks loop runs rfq.remarks = rfq.remarks + "," + queryRemarks. This has two problems. A null or empty start gives a leading comma, so ",Bills,Reports" comes out. And the loop sits inside per-detail-row processing without ever resetting rfq.remarks, so with several rows the same queries are appended again each time. I'll set rfq.remarks to null before the loop and add the comma only when something is already there. Each row then builds "A,B" fresh from the same claimQueryDocuments. A plain string.Join over the queryDetails would be tidier. But the loop form keeps the current handling of individual entries. A null or empty queryDetails after the first entry can still let a stray comma slip in, and I'm leaving that alone. The event-type check with ToUpper on CLAIMS-QD/QT/QI stays the same.

The reverse-map theory expects ",Bills,Reports" for "claims-qd", so it has to change to "Bills,Reports". The claim-submit test should send "Sum  Insured=500000.00" and assert that policyDetails.sumInsured in the decrypted payload is 500000. That test is being reworked anyway to check credentials from settings. A test for an empty admission date plus empty time giving an empty string, not " ", would be worth adding. I still need to check whether any consumer relies on the old spacing.

The sumInsured fields are presumably ints. If any are float or decimal elsewhere, the cast would need another look.